The test host cannot look up the last message sent to a page without also naming its message type. It also lets exceptions thrown on its UI thread go unrecorded. New settings-page tests need to read a page's latest outgoing message of any type, and they need UI-thread failures to appear in the log instead of being lost.

Right now LastTo always builds a search prefix of the page name, the arrow, and an opening {"t":" followed by the type. Passing a null type still produces a prefix that expects a type. So there is no way to ask for whatever was most recently sent to a page. I'll treat a null type as "any": the prefix becomes just the page name and " <- ", and Lines.Last matches on that. That is the smallest change. It keeps every existing typed call exactly as it behaves now, and it avoids adding a second lookup method.

The static constructor also redirects Console output into Lines and starts a separate UI thread. An exception on that thread reaches Application.ThreadException and is never logged, so a test just times out with no trace. I'll subscribe before the thread starts and write the exception to Log with a Chinese prefix, which probably matches the wording the project's logs already use. A test should check that LastTo with a null type returns the newest line for that page, whatever its type.